The poster test writes its own fake "Oferta.html" into the poster-templates folder, and the shared test setup creates that folder empty. So the test never checks that the templates shipped with the manager in wwwroot\modeloscartazes are really found and picked. It should use the real shipped folder.

Right now CartazIncluidoPeloModeloEExcluidoPelaTela writes a stub Oferta.html with versaocartaz="2" and an empty RestauraTamanhoOriginal into FuncoesGerais.CaminhoPastaModeloCartazes. The shared setup runs Directory.CreateDirectory on that path because "a pasta dos modelos de cartaz vem com a instalação". Together they build a fake environment. The assertion that cboModelo shows "Oferta" after navegacao.FazNovo() only proves that the stub was read back. It never proves that the real templates are where the path says.

I'll drop both the stub write and the folder creation, so CaminhoPastaModeloCartazes has to point at the real wwwroot\modeloscartazes that ships with the manager. That folder probably has to be copied into the test output, which still needs a check. If the first template there isn't "Oferta", the assertion fails. That is what I want: the test should catch a missing or renamed shipped template. I'll also update the comment so it names the real folder.